Views in the WMS client read server settings by passing raw numeric strings such as "100008", "100009", "100010", "100007" and "900101" to ConfigGetRequest.Code. The same literals are repeated across several views and the settings screen, with nothing to say which setting each number means. A mistyped or drifting code would silently read the wrong setting. Every config lookup in the client should refer to its setting by a readable, shared name, so each code is defined once. The codes sent to the server must stay exactly the same.

In this view, each settings helper builds a ConfigGetRequest, sets Code to a bare string and awaits IWebClient.ExecuteAsync. The strings are "100008" for the near-expiry stop, "100009" for whether to use the default near-expiry, "100010" for the default near-expiry days, "900101" for the batch-number close tip and "100007" for editing dates on returns. Only a nearby comment mentions "900101", and it says how the value is read, not what it controls. The same literals also appear in other views, in the main form's close-page tip ("900100") and in the settings screen's GetConfig calls. Nothing ties these copies together.

I'll point all of them at shared constants in a ConfigCode class under Elrenex.Wms.Client.Common. Each name follows the area and meaning: IN_NEARLY_DATE_STOP, IN_NEARLY_USE_DEFAULT, IN_NEARLY_DEFAULT_DAYS, SYSTEM_CLOSE_BATCHNO_TIPS and IN_RETURN_EDIT_DATE. I'm not adding a central config service. That would change how each view parses and falls back, and this step should only remove the magic strings. The parsing and IsSuccess handling in each helper stay as they are.

The main risk is a wrong mapping. Each constant has to hold exactly the string it replaces, and every file that uses it needs the Common using directive. This file probably needs that using added too if it isn't there yet. The comment that mentions "900101" stays correct as long as the constant's value doesn't change. A test should check that each ConfigCode constant equals its old literal, for example that IN_NEARLY_DEFAULT_DAYS is "100010" and SYSTEM_CLOSE_BATCHNO_TIPS is "900101". That way any future edit to a constant fails the test instead of quietly reading a different setting.